The rectangle-creation sub-command no longer builds against the current geometry framework. The distance-unit and geometry-operation-type enumerations it references have had their members renamed or regrouped, so the millimetre parameter attributes and the change flags returned from commit and undo no longer resolve. The command's behaviour should be unchanged: its length, width and position parameters stay in millimetres with the same defaults and increments, and commit and undo still tell the host that geometry, graphics and selection have changed. Sibling commands such as box creation need the same treatment.

The command currently tags XLength, YWidth, XPosition, YPosition and ZPosition with DistanceParam attributes using DistanceUnits.Millimeter. Its commit path builds a GeomCommandExecutionResult from GeometryChanged, StateTransitionsChanged, MouseOveringChanged, SelectionChanged and ViewingChanged. The undo path returns the same set without ViewingChanged. None of those member names exist in the framework's enumerations any more, so the file fails to compile. CreateBoxCmd and the thicken and sketch-dimension commands have the same breakage, so this is a project-wide move to the new vocabulary, not a local bug.

The unit fix is mechanical: DistanceUnits.Millimeters replaces Millimeter. The title, TabOrder, Default of 100.0 and Inc of 1.0 on each parameter stay as they are, so the dialog should behave the same. For the operation flags there is no one-to-one mapping. GeometryChanged maps to Geometry. StateTransitionsChanged and ViewingChanged both map to GraphicalChangeOnly. MouseOveringChanged and SelectionChanged both map to SelectionChange. I follow the same mapping CreateBoxCmd uses so the two creation commands report identically. I keep the five-term and four-term OR expressions in their existing shape rather than collapsing them. That way each new term still lines up with the old flag it replaces, which makes the translation easy to review. Repeating a flag in a bitwise OR is harmless.

The consequence I need to be honest about is that commit and undo now produce the same value: Geometry, GraphicalChangeOnly and SelectionChange. The existing comment says a commit also reports ViewingChanged and undo does not. With the regrouped enum that distinction no longer exists in the flags. The comment becomes misleading, and I should revisit it. Whether any caller relied on the viewing difference, such as a host re-framing the view after commit, still needs a look. If the new enum probably offers a finer-grained member for viewing, that is a follow-up, not something to guess at here.

Other renames are outside this file. DistanceParam's named argument changes from rhinoUnit to unit in the thicken command. IwMagnitudeType values, SolverResultFlag, IwConstraintType and ValidationTypes members also change elsewhere. I should check each by its own meaning rather than assume my mapping carries over. In the sketch-dimension code several distinct constraint types now collapse onto the same new name, which also deserves a careful look.

A test should build the command and check that each distance parameter reports millimetres with a default of 100. It should then run a commit and assert the result contains the Geometry and SelectionChange flags. Finally it should undo and assert the returned flags include Geometry, GraphicalChangeOnly and SelectionChange, and that the control mesh is back to its prior state.